The browser code carries leftover clutter: an unused System.CodeDom.Compiler import, and a verbatim-string `@` prefix on `turl` where the URI is built in two places. These make the code misleading to read. Clean it up without changing navigation behaviour.

The file imports System.CodeDom.Compiler, but nothing in the navigation code appears to use it. It is probably a leftover from an auto-generated attribute or an old experiment. I should still search the rest of the file for any CodeDom type, such as GeneratedCode, before dropping the using. Both navigation paths, the one that builds a Bing search URL via HttpUtility.UrlEncode and the query-submit handler that also sets pgb.IsIndeterminate, pass `@turl` to the Uri constructor. In C#, `@` on an identifier only escapes keywords. Since `turl` is not a keyword, `@turl` and `turl` are the same variable. Readers easily mistake it for a verbatim string literal that changes escaping, which it does not.

The fix is to drop the `@` in both places and remove the unused using. Behaviour stays identical, so no test needs to change. A quick build would confirm whether anything depended on the removed namespace.